When the level-up reward is a robot, claiming it does nothing. The stored robot count and its on-screen counter stay unchanged, while rocket, jetpack, bike and hook rewards all add to their counts. Robot rewards should be credited the same way so the player actually gets what was shown.

Right now dodajNagrode branches on globalData.dataGlobal.rodzajItemu. It has cases for "rakieta", "jetpack", the bike and "hak". For the hook case it reads the "iloscHak" PlayerPrefs value, adds 10, and hands the result to dodajIzapiszItemUI, which probably saves it and refreshes the counter text. No branch handles "robot", so a robot reward falls through silently. The doc comment also says dodajIzapiszItemUI only accepts "hak" for hooks, which hints that the robot name is handled there. I still need to check that it accepts "robot" and updates the "iloscRobot" UI text.

The fix is one more else-if, copying the hook case: read "iloscRobot", add 10, and pass it with "robot". I'm not adding a generic lookup table, to keep the style of the other cases. I'll update the summary comment to list all five kinds. Tests should check that a starting robot count of 3 becomes 13 both in PlayerPrefs and in the "iloscRobot" text after level-up. The reward-kinds table should now expect 13 for robot, not 3.